Our Firebird database wrapper misbehaves in two ways. It ignores the port it is given: the port is stored but never sent, so anyone running Firebird on a non-default port cannot connect. It also throws away any transaction the caller passes when building a command, so work never runs in the caller's transaction and the caller's commit or rollback has no effect. Both should be honoured.

Right now the constructor stores a port (3050 when none is given, through PrivateContructor), but the connection-string builder formats only User ID, Password, Database, DataSource and Charset=UTF8. The port never reaches the driver, so only the driver default is used. The fix is to add a Port entry filled from _port. A preset _connectionString still returns early and should stay untouched. The MySQL wrapper has the same gap and gets the same treatment.

In the command factory, the passed transaction is cast to FbTransaction and then overwritten by _conn.BeginTransaction() every time. I don't want to drop the "hack" outright, because callers probably depend on getting a transaction when they pass none. So I only begin one when trans is null, and otherwise use the caller's. The freshly begun transaction still isn't handed back, and I'll note that in the comment. Tests should check that the built string carries the configured port, including the default 3050, and that command.Transaction is the very object passed in when one is supplied.